The missing-required-parameter error is only tested for the /credentials endpoint with "secret" absent. We want the same check to also cover /navigate called without "mode". That way a regression on another endpoint's required-parameter handling gets caught too.

Right now QueryWithoutRequiredParameterIsAnsweredWithMissingParameterError is a single Fact. It downloads "/credentials?other=1", pulls out the single error through SingleError, and asserts two things: the code equals HttpApiErrorCode.MissingRequestParameter, and data.name is "secret". The behaviour is supposed to hold for any endpoint with a required parameter, but only one case is exercised. I want /navigate?id=3, which should be missing "mode", checked the same way.

I could copy the method for the second endpoint, but the assertions are identical. Turning it into a Theory with InlineData pairs of query and expected parameter name keeps one body and makes more cases cheap to add. The test still has to pin down that exactly one error comes back, that its code is MissingRequestParameter, and that it names the omitted parameter rather than a supplied one such as "id". I still need to confirm that /navigate actually treats "mode" as required and responds in the same error shape.